The "next rewards" duration on the rewards view goes stale. It is formatted once and then kept forever, so after the pool info updates or the user switches locale, the UI still shows the old duration or the old language, even though a change notification is raised. The displayed value should always match the current pool epoch times and the current locale.

Right now NextRewards is computed lazily with a null-coalescing assignment into _nextRewards: the first non-null formatted string is stored and every later read returns it. The Locale setter and the PoolInfo setter both raise a change notification for NextRewards, but bindings that re-read the property just get the cached string back. So the notification does nothing. A new epoch span, or a new locale format, never reaches the screen. The doc comment even says the first result is kept, which matches this frozen behaviour.

I want to keep the cache, since the formatting isn't free and the getter may be read often. The fix is to clear _nextRewards in both setters, after the equality early-return and before the notifications go out, so the next read recomputes. I could drop the cache and format on every read instead, but invalidating is just as correct and keeps it cheap. I also need to update the doc comment to say the value is kept until PoolInfo or Locale changes. If anything else feeds into the formatting, such as a locale mutating itself, that needs a look. A test should read NextRewards, change PoolInfo's epoch times or the Locale, then read it again and expect a freshly formatted value. It should also check that setting an equal value leaves the cache alone.